Mail that arrives by BCC, where the To header holds only a group such as "undisclosed-recipients:;", breaks the mail polling. The client casts the first From and To entries straight to a mailbox address, so such a message fails instead of being stored. A customer's BCC'd mail should still show up in MailRireki and on the customer tab, and it should still open as .eml. The tests should cover this case.

At present the polling loop and the code path near line 957 read message.From[0] and message.To[0] and cast each one to MailboxAddress whenever the list has any entries. A GroupAddress such as "undisclosed-recipients" is an InternetAddress but not a MailboxAddress, so that cast throws on BCC'd mail. The fix is to check the type before casting and to leave sxm or rxm as an empty string when the first entry is not a mailbox. I prefer this over flattening the list with Mailboxes.FirstOrDefault. It keeps the current behaviour for normal mail. It also avoids guessing a recipient from inside a group, and an empty group has no mailbox to pick anyway. The same guard goes on From, since a group can appear there too.

In the test, Deliver takes an optional bcc flag. When the flag is set, To holds a GroupAddress. Because of that, the SMTP send must give the envelope sender and the real recipient explicitly. Otherwise MailKit has no recipients to send to, and the test server would never get the message. I mark the first of the two customer mails as BCC. The existing assertions then show that it is still polled and listed next to the second mail, which has a normal To address. After the fix, rxm is empty for that mail. Matching to the customer probably relies on the sender address, but that still needs a check.